Two bookkeeping errors affect rank and master tracking. When a set ends with the attackers reaching one or more steps, the steps are added to the defending team's rank rather than the attackers'. Separately, asking to seat the master client at an occupied seat leaves the seating list unchanged, but the master index still points at the requested seat. The attackers should receive their steps and take the master, and the master index should always match the master client's actual seat.

In UpdateRankScore, when winMag > 0, the code adds winMag to CurrentRank and then calls SetNewMasterPlayer. CurrentRank is probably read through the current master's team, so the steps go to the team that held the set, not to the attackers. I will call SetNewMasterPlayer first and then add winMag, so the rank that rises belongs to the new master's team. The zero-step branch stays as it is: the team holding the set gains one rank and keeps the master. I also need to update the doc comment. The test should record CurrentOpponentRank before scoring and then check that CurrentRank equals that value plus the steps, with the master on the next seat.

In SetPlayer, the master-client check sets currentMasterPlayerIndex to the requested index. That check runs even when the seat was occupied and nothing moved. When the master client was relocated, the requested index happens to be correct. When the seat was taken, it is wrong. Looking up the seat with GetPlayerIndex(playerID) handles both cases, because it reads the list after the update. If the player ended up in no seat, GetPlayerIndex probably returns -1, so that result needs a look. A test should seat the master at seat 0, call SetPlayer on an occupied seat 1, and confirm that seat 0 still holds the master and that CurrentMasterPlayerID is unchanged.